A variable's screen model does not record which evaluation system the variable belongs to. Screens and saves that work with a variable therefore cannot tie it back to its owning system. The model should carry that system's identifier alongside the variable's other values.

The generated variable model builds its value nodes in the constructor, one AddChildNode call per property: ValueMappingID, Definition, DefaultLanguage, the default-value nodes and so on. None of them holds the owning evaluation system. The sibling models, the tie-breaking rule and the weighting model, are gaining the same kind of link as Int64 nodes named EvaluationSystemTieBreakingRulesId and EvaluationSystemWeightingModelsId. So I'm adding an Int64ValueNode named EvaluationSystemVariablesId to match that naming. I register it through AddChildNode right after DefaultLanguage so it is part of the tree like every other node, rather than being a plain property that the tree would skip.

The adapter that fills this model from the service contract, and any code that reads the model back, probably need to copy the new value too, and I still need to check them. A test should show that a new variable model has a non-null EvaluationSystemVariablesId node. It should also show that a value set on that node survives a round trip through the adapter.